The nesting searches copy a sheet before adding a placement, but each caller reaches for a differently named copy helper. These should be one shared helper with a single, documented guarantee: the copy keeps the chosen parts in order, and adding to it never changes the source sheet.

Here, two search loops copy the current sheet with `SheetRuinRepack.CopyKeeping(..., static _ => true)` and then add one placed item. One loop extends states keyed by a bit mask; the other works over remaining shapes. Elsewhere, `SheetTransferAlternatives` calls `Retain` and `LongStripInventorySearch` calls `RepairedCopy` for the same job. Every caller relies on the same property: sibling branches must not share a placement list. Three names for one operation hide that shared contract. I am consolidating `SheetRuinRepack` into one internal class whose `Replace` clones the sheet through `DeferredSheetStock.Clone` and re-adds the kept parts in their original order. All three callers switch to it.

I keep the keep-everything filter at each site rather than adding a no-filter overload, so call sites stay uniform. Whether the old helper names still have other users needs a look before they can go. A test should add to a copy and check that the source's `Placed` is unchanged. It should also check that two siblings copied from one state stay independent, and that part order survives the copy.